The particle-effect code is cluttered with small leftovers that make it harder to read. Every burst spawn point is written as half the world height "plus 0", which looks like an offset someone meant to tune but never did. Nearby code also uses a vague name for the halo's tint colour and declares a colour on one line only to assign it on the next. I'd like these tidied so the intent is obvious. Every effect must keep its current spawn point, colours and motion, with no visible change in game.

In this file each burst builds its particles at new Vector2(50, wMaxY / 2 + 0). That covers the "pinkheart" burst, the paired "lpinkheart" and "flare1" particles, the "ballwhite" particles tinted Color.HotPink, and the "flare2" burst, which makes five constructor calls. The trailing "+ 0" does nothing to the value. Whether wMaxY is integral or floating-point, adding zero gives the same number, and Vector2 gets the same y coordinate either way. The term is pure noise. It also suggests a vertical offset that someone might adjust, and no such offset exists.

Dropping "+ 0" from all five calls leaves every spawn point at x = 50 and y = half of wMaxY, exactly as now. Nothing else in those calls changes. Size is still RandomFloat(1, 10) * sM, and the lifetime is still RandomFloat(6, 7) * RandomFloat(0, 0.3f) * lifetimeMult. The three ColorChangeState.off arguments and the trailing 0 stay. The velocity products using vM, the setState(Particle.State.dead) call and the RemoveFromAutoDrawSet call are untouched too. The comments about the lifetime range and the bunched speeds still describe the code correctly, so they stay as they are.

The code invites a bigger refactor. The same Vector2(50, wMaxY / 2) is repeated in every loop, and so is the lifetime expression. I could pull the spawn point into a local or a shared helper. I'm holding off because the aim here is readability without any behaviour change. A helper would add a new name and more surface to review. Whether every effect should share one origin is a design question this tidy-up shouldn't decide. Removing the dead term is the smallest edit that clears the confusion.

The related cleanups belong in the same pass. In the halo setup code, the local retColor is not a return value at all, so it reads better as haloColor. Both places that build the halo tint get the rename consistently. The rename only covers the declarations and uses, with the same channel adjustments and the same assignment to Halo.TextureTintColor. In the constructor path the tint is still set from color1, so that randomly built colour stays unused, as it is today. Fixing that would change behaviour, which is out of scope here. Where a Color is declared and then set to new Color() on the following line, I'll merge the two into one initialised declaration. The value is identical.

Edge cases are minor. If wMaxY is floating-point and half of it came out as negative zero, adding zero would turn it into positive zero. A particle placed at either zero looks the same, so that difference doesn't matter on screen. I should still confirm the type of wMaxY, and also check whether other emitters in the project use the same "+ 0" pattern and should be cleaned the same way.

A test should pin down that nothing observable moves. After each effect is created, every particle in particleList should start at (50, wMaxY / 2). Each should keep its texture name, and the "ballwhite" particles should keep their HotPink tint. The halo should still get its tint on both paths, and in the constructor that tint should still come from color1. Since random values drive size, lifetime and velocity, the check should fix the spawn position and textures rather than the random properties. A quick in-game look at each burst should confirm nothing has visibly shifted.